The scripted form driver sometimes runs the steps that follow a "click" before the click has actually happened. When the click is queued and the next timer tick comes first, later steps such as tab changes, selections or checks act on the form too early. That makes scripted runs flaky. Each click should take effect before the driver moves on to the next step.

Today the "click" case finds the button and hands `button.PerformClick` to `form.BeginInvoke`. It posts the click, so a message box that the click opens does not block the timer handler. The catch is that the timer keeps firing. Whatever code after the Select probably dequeues the step would then let the next tick peek and run the following step, while the posted click still sits unprocessed in the message queue. I want to keep the click posted rather than calling `PerformClick` directly, since a direct call would let a modal dialog stall the driver. I'll add a comment saying why it is posted.

My fix is a module-level `clickPending` flag. It is set just before posting, and the tick handler returns early while it is true. The posted lambda clears the flag before calling `PerformClick`. Clearing it first matters: if the click opens a modal box, the timer must be able to resume and script the dialog, and the existing TIMEOUT check runs before the guard, so it still fires. Everything runs on the UI thread, so the flag needs no locking. A test should script a click and then a step that depends on its effect, and check that the order is kept.